The test fixture seeds each item's IranCode with the same value as its ItemID. Tests therefore cannot tell whether lines resolve items by ItemID or by IranCode, and a wrong lookup still passes. The seed data should make the two keys differ, so tests catch a mismatch.

Today the fixture inserts Chair (101), Delivery (102) and Cup (103) with IranCode '101', '102' and '103'. GetItemId currently queries INV.Item by IranCode, and it is being switched to look up by ItemID. With the present seed, either query returns the same row for every code. A test exercising quotation lines cannot show which column the lookup uses. The identical values hide exactly the behaviour I am changing.

I want seed values that make an IranCode lookup visibly wrong, not just absent. Item 101 gets '2700101', which matches no ItemID. Delivery (102) gets NULL, which reflects a service item with no IranCode that must still resolve by its id. Cup (103) gets '101', which collides with Chair's ItemID, so looking up '101' by IranCode would land on item 103 instead of 101. The quotation-line tests that assert ItemRef values of 101, 102 and 103 then pin down that resolution goes by ItemID.